The S2F46 limit-list encoding in this file is inconsistent with how DecodeS2F46 reads it. The encoder nests each limit ID and ack pair in its own L,2, while the decoder expects the pairs flat and takes the list length as the pair count. Round-tripping an S2F46 therefore fails or gives wrong counts. Encoder and decoder should agree.

Right now the encoder writes the limit list as L with lmt_count items, then an inner L,2 around each limit ID and its ack. The decoder reads the outer list length straight into lmt_count and only takes the limit ID and ack when that length is 2, with no inner list around them. So one pair encodes as L,1 holding L,2, but the decoder wants an L,2 holding the two bytes, and it takes 2 as the count. I'm going with the flat form the decoder already reads. The encoder writes L of 2 * lmt_count, drops the inner L,2, and puts the ID and ack bytes directly in the list. The decoder sets lmt_count to ret / 2, so one pair counts as 1 and not 2.

Edge cases: lmt_count 0 should still give an empty L,0 and decode to 0. The decoder only fills arrays when ret == 2, so more than one pair per VID is probably still unsupported and needs a look. The other file with the same encode and decode gets the same fix. A test should round-trip counts 0 and 1 and check the exact item layout.